GameObjectPool currently sits in the global namespace, alongside other client types such as UI, Locale, Button and IScrollViewItemGenerator, while the code that uses it lives in namespaced packages like utils. This makes ownership unclear and risks name collisions as the client grows. The pool type should live in the utils package, next to the client effects code that takes prefab instances from it and gives them back. Every reference to the pool, including the expiring particle system record, must then name it by its new qualified path, so the generated C# keeps compiling and nothing about pooling behaviour changes.

The expiring particle system record in utils._ClientFXUtils holds four values: the instance GameObject, its array of systems, the pool it came from, and a resetScale. Right now the pool is typed as global::GameObjectPool in several places. These are the public constructor, the static __hx_ctor helper, the __hx_create factory that casts arr[2], the pool field itself, and the reflective setter branch for hash 1247576284 that casts the incoming value. Once the pool type moves into utils, every one of these references breaks together, because C# resolves global::GameObjectPool strictly.

The simplest fix would be a type alias or a forwarding class left in the global namespace. I'd rather not do that. The surrounding work is moving other root-level types the same way: UI, Locale and IScrollViewItemGenerator are all being re-qualified under ngui. Keeping a stub for one type would make this move inconsistent with the rest. So I will rewrite each use to global::utils.GameObjectPool and leave the rest of the record alone. The constructor helper still assigns instance, pool and systems as before, and the reflective cases stay keyed by the same field hashes.

The casts need care. __hx_create and the setter both receive untyped objects, so a miss there would not be caught until runtime. These paths are reached through reflection and through Haxe's dynamic creation, not through ordinary calls. I'll search the whole project for any bare GameObjectPool reference that is still left, including getters and any __hx_getField branch for pool, and confirm that the new ClientFXUtils class in utils compiles against the moved type. The pool class itself, and everything that constructs ExpiringParticleSystem, also need a look.

For verification, a build must succeed with no unqualified references left. A test should create an ExpiringParticleSystem through __hx_create with a real utils.GameObjectPool at index 2, and check that the pool field holds that same object. It should also set pool through the dynamic setter and confirm that the cast succeeds.